The WindowsUdk.UI.Shell projection interfaces leave out members that the taskbar runtime exposes. A task group has no way to get its badge, its member items or its progress. A placeholder group has no way to get its install progress. Callers cannot reach this state from C#, so these members need to be projected.

Today the group interface stops at OverlayIconDescription, UniqueId and a read/write VisualState. The placeholder interface has only IsPlaceholder. So a consumer that holds a TaskGroup has no typed path to its badge, its TaskItem children or its progress. The same shortfall appears in the sibling interfaces, such as ITaskItem, the event-args types and ITaskbarAppsList. Those are being filled in alongside.

I'm adding get-only Badge, Items and Progress to the group interface, and get-only InstallProgress to the placeholder one. Items is typed as IReadOnlyList<TaskItem>, which matches the list type ITaskItem's GetThumbnails method returns for its thumbnails. Declaring the members isn't enough. The ABI vtable glue for these interfaces also needs entries whose slot indices match the native layout, much as the ABI ITaskItem vftable is being widened. A mismatched slot fails quietly, so a test should read each new property through a projected object and check both the values and the ordering of Items.